The strategy header row in the grid view has its width hardcoded as 10 columns, in both the row replacement and the header cell's span. If the grid's column count changes, the header no longer spans the whole grid. The header should always span exactly the grid's actual number of columns.

In DrawHeaderRow, I call ReplaceRow(row, 10) and then set the header cell's ColumnSpan to 10. A comment notes that this width matches the one used in Intersect. The literal ties the header to a column count that GridView already knows. If columns are added or removed, the header either stops short of the grid's width or spans past it. The rest of the method can stay as it is: the ColumnHeader built from StrategyData.Name, headerView, the headerController and UpdateStrategyName.

I plan to use GridView.ColumnsCount in both places instead of adding a second constant in this class. Both values must stay equal to each other and to the real grid width. Intersect probably also relies on 10, so it still needs a look to make sure it agrees with ColumnsCount. The comment mentioning 10 should be updated too. A test should check that the header cell's ColumnSpan equals the grid's column count.